Dragging a group row in the main window's group list reorders the stored groups even when the mouse is released somewhere else entirely, for example over the palette tiles below the list. Dropping outside the list should abandon the drag and leave the group order untouched. Today a user who starts a drag and then moves away to cancel it still gets their groups reshuffled, which is surprising and easy to do by accident. The window-level test that covers dragging a group to the top should also check that a drag released outside the list changes nothing.

TileReorderBehavior's OnPointerReleased currently calls CompleteDrag whenever IsDragging is true, whatever the pointer position. The result is that the reorder computed during the move is committed even if the release lands far outside the ListBox. My fix is to check the release position against the list's own bounds. I take e.GetPosition relative to AssociatedObject and test it against a Rect built from the list's Bounds.Size, so the comparison happens in the list's local coordinates. Inside that rect I complete the drag. Outside it I call CancelDrag. ResetState still runs on every release after that, so a press that never crossed the threshold still clears its pending state. I prefer cancelling at release over trying to stop tracking as soon as the pointer leaves. A user can wander out and come back before letting go, and only the final position should decide the outcome.

The main-window test is the place to pin this down. It already drags "Par" above "Stage Left" and asserts the stored order Par, Stage Left, Back. I extend it to then drag "Par" onto the PaletteTiles ListBox and assert that the stored order has not changed. Since the visual tree may be rebuilt after the first move, I look rows up afresh each time through a small local Row helper rather than reusing a captured list. I also rename the test so it says the outside release case is covered.

There is a hit-testing detail to handle. The test helper sets Surface.Dark.Brush so that tiles have a background and can receive presses. After the first reorder, though, the dragged row is probably selected and drawn with Surface.Active.Brush. If that resource is missing, the second press could fall through, so I give both brushes a background in ShowMainWindow.